The toolbar controller no longer compiles against the current versions of the shared tool and overlay libraries. The tool-type enumeration has renamed members, the full-screen toolbar mode setting has a differently named flag, and the overlay helper now lives in another namespace. This file still uses the old names throughout, so nothing builds. It needs to be brought up to date so that it builds cleanly again without changing behaviour. Eraser handling, the fallback for boards with no pen tray, and the full-screen toolbar default should all work exactly as they do today.

The controller talks to boards through the SDK helper and decides which tool and toolbar to show. Four places depend on tool-type names. The first is the no-pen-tray, non-Oregon fallback: when the tool's type is `None`, it swaps in a `SelectionTool` and calls `SetSBSDKToolEx` with an eraser and `InputType.None`. The second is the out-of-tray handler, which sets an eraser only when the event is not a contact tool change. The third is the full-screen branch that looks up a toolbar by pointer id for eraser events. The fourth is the lifted-pens substitution, which shows the last lifted pen's tool when the board reports the eraser. The full-screen setup defaults to `Settings.FullScreenToolbarMode.EnabledForRunningPresentation`, lets a stored int override that default, and tests the result with `HasFlag`.

The cause is purely upstream naming. The `ToolType` enum now calls the eraser `Erase` and the empty tool `stpeUnknown`. That second name is unclear, but it is what the enum exposes for "no tool". The other files moving with this one show `Selection` becoming `Select`, `Polyline` becoming `Pen` and `Freeform` becoming `Highlighter`. In this file only the eraser and empty-tool members matter. The setting flag is now `ShowToolbar`. The overlay types, starting with `IOverlayHelper` in the toolbar window, come from a `RalsaTra` namespace.

I rename at each use site rather than adding aliases or a compatibility shim. The old names do not exist upstream anymore, and a shim would hide future drift. For the namespace, I add a `using RalsaTra;` next to the existing `SMARTInkWindowTracker` imports rather than replacing them. The events namespace and other tracker types are probably still needed. Adding the import could bring in clashing type names, as the `InputType` alias in a sibling file suggests. If the compiler reports that ambiguity here, I will resolve it the same way.

One edge case worries me. The mode setting is read from storage as a raw int and cast to the enum. If `ShowToolbar` does not have the same numeric value that `EnabledForRunningPresentation` had, stored user settings will be read differently. That value mapping still needs a look in the settings definition. I also need to confirm that `stpeUnknown` really is what the helper returns for an empty tool. If it is not, the no-pen-tray fallback would silently stop firing.

Tests should pin down four behaviours. A board with no pen tray, not Oregon, and an unknown tool ends up with a `SelectionTool` and an eraser call with no input type. An out-of-tray eraser is set only when the event is not a contact tool change. An eraser report while pens are lifted shows the most recently lifted pen's tool. With no stored setting, the default mode still passes the `HasFlag` check, so the full-screen toolbar is shown.